The TextTypes enum now has more members, including Local, ContentText, ScreenText and MlfbConfig, and other code is starting to pass them in, for example ContentText for the print export headers. The text lookup in the selection tool service does not accept them and throws "This text case was not specified". Plain text ids should resolve through these new types, and order-number text should resolve through MlfbConfig, the same way the older types do.

Right now the switch on textType in the text lookup handles only TextTypes.Text and TextTypes.MlfbText. Text goes straight to _textProvider.GetText(textId). MlfbText builds the IPC graph, preselects options with PreSelectIpcOptions without running the processor, and then calls GetLocaleText with a null business object. Anything else falls into the default case and throws. Callers elsewhere already pass ContentText, so they would crash. I add Local, ContentText and ScreenText as fall-through cases with Text, and MlfbConfig as a fall-through with MlfbText. This keeps one code path per kind of text and needs no separate branches.

The inner MlfbText call passes TextTypes.MlfbText to the GetLocaleText overload. I switch it to MlfbConfig, so the overload's null-business-object check has to accept either value. Otherwise that call would skip the configuration-summary branch and no longer return GetIpcConfigurationSummaryAsString. I keep MlfbText there as well, because other callers probably still pass it. Tests should check two things. Each new plain type should return the same string as Text. MlfbText and MlfbConfig should both return the IPC summary, and unlisted types should still throw.